Many small model files in the foundation project start with the same long block of using directives, most of which they never use, and none of the types explain what they are. Each file should import only what it needs and carry a short description of its type. That makes the files easier to read and maintain.

This file declares ArenaCommerceStockEntryV01 in the GameStart namespace, and its header imports System, System.Collections.Generic, System.Linq, and a string of foundation namespaces: PlayableRuntime, RpgSystems, Population, Modding, P27, CombatSimulation and the root Foundation. The shown part of the class refers only to ArenaItemInstanceV01, so ItemRuntime is the one import I can clearly justify. The block looks like the same template pasted at the top of many sibling files, which is why it was copied rather than needed.

I keep ItemRuntime, drop the rest, and add a one-line summary saying the type is one stock entry of a service, holding the item and its price. Before removing System or the collection imports, I still need to check the rest of the class for any type that depends on them. Nothing changes at run time. The real check is that the project still builds with no new warnings about unresolved names. The sibling files get the same cleanup.